The test that checks how a loaded document's schema is detected carries more cases than the rule needs. One case repeats another, and one fixes a fallback for unknown namespaces that we don't want to promise. It should state only the rule: the namespace decides the schema.

LoadedDocument_SchemaIsReadFromNamespace currently has four cases. A file with no namespace and SchemaVersion 2.15 expects CAEX2_15. The CAEX namespace with 3.0 expects CAEX3_0. No namespace with 3.0 expects CAEX2_15. A foreign 'urn:other' namespace with 3.0 also expects CAEX2_15. The first case adds nothing over the third. With no namespace the result is CAEX2_15 either way, and the 3.0 variant is the stronger check because it shows the version attribute is ignored. The foreign-namespace case asserts that anything unrecognised quietly becomes 2.15. That is a guess about a fallback, not a stated rule, and I'm reworking the schema code around it (CAEXBasicObjectExtensions, the manager selection in CAEXDocument). So I'd rather not fix that behaviour in a test.

What remains should pin two things. The CAEX namespace yields CAEX3_0. A missing namespace yields CAEX2_15 even when SchemaVersion says 3.0. The existing comment explaining this stays next to the second of those cases. How foreign namespaces should be treated probably needs its own decision before a test claims anything about it.